The interop wrappers that take a MemoryImage argument, in TryParseMime64, AreEqual and Equals, decide how to unwrap it by comparing the argument's Kind against the bare literal 1. That number carries the meaning "this handle points to a SiApiStruct box", but nothing in the code says so except comments. The same magic number appears across many generated wrapper files. Readers have to guess what 1 stands for, and a future change to the kind numbering could silently break every one of these sites. The check should state its meaning by name, and the runtime behaviour must stay exactly the same.

Today each wrapper that receives a VariantArg for a MemoryImage looks at Kind. When Kind equals 1, it treats the GCHandle target as a SiApiStruct<MemoryImage> and takes its Value. Any other kind is cast directly to MemoryImage. TryParseMime64 uses the inverted form, testing Kind != 1 to pick the direct cast. AreEqual applies the rule to both operands. Equals applies it to the argument only, while self is always unwrapped from the SiApiStruct box through GenericMarshaler.ToObjInstance. The comments explain the rule, but the code itself only shows the number.

The problem is readability and coupling, not behaviour. The literal 1 is a hidden contract with whatever produces the VariantArg on the host side. If that numbering is defined anywhere as a named kind, these sites should use the name so that a reader or a search can tie them together. I plan to compare against VariantKind.SiApiStruct. Before I do, I need to confirm that such a member exists with value 1 and that Kind's type lets the comparison compile. If Kind is an integer field and VariantKind is an enum, a direct == will not compile without a cast, so the field type has to be checked first. Other changed files use the same comparison, which suggests the type already fits.

I considered a shared helper that takes a VariantArg and returns the unwrapped T. It would shrink these long ternaries. It would also change the shape of generated code in many files, and it would move the GCHandle lookups into another method, which affects how exceptions surface. The catch blocks here rely on exceptions propagating from inside the try, for example a zero Value making GCHandle.FromIntPtr throw so that the call returns false. A named constant changes nothing about evaluation order or exception paths, so I am keeping the edit to a token swap.

The edge cases stay as they are and I must not disturb them. A mismatched kind still throws InvalidCastException inside the try. A zero Value still throws from FromIntPtr and is reported. The != in TryParseMime64 and the == in AreEqual and Equals keep their polarity. I have to be careful not to flip either form while replacing the literal.

The same substitution is needed everywhere the pattern appears. That includes WriteContext.WriteImage, the ImageBuilder.From overloads for MemoryImage and JsonContent, the MemoryImage Content setter, and the VertexColor1Texture2 Equals and AreEqual wrappers, plus any further generated files. I will search for Kind == 1 and Kind != 1 across the wrappers to catch them all. The generator template that emits these lines probably needs the same change, or the next regeneration will bring the literal back. That still needs a look.

For tests, behaviour should be pinned. Passing a MemoryImage as a SiApiStruct-kind argument and as a plain handle should give equal results from AreEqual and Equals. A wrong-typed handle should still produce an error report and a false or default return. A zero Value should likewise return false. A compile-time check that VariantKind.SiApiStruct equals 1 would guard the host contract.